Loading methods in the store-execution view models catch exceptions, write them to the console and still return "OK", so callers believe loading worked. The store-check screen also crashes when no PDV info record exists. Failures should reach callers, and a missing record should not crash the screen.

Right now the string-returning load method catches any exception, writes ex.Message with Console.Write, and then falls through to return "OK". The caller cannot tell success from failure, so the UI carries on with half-loaded data. The fix that matches the method's own contract is to return the exception's message from the catch block. Callers that compare the result to "OK" then see the error without a new return type or a rethrow. The same pattern exists in other view models and gets the same treatment.

The second problem is in the loading path. GetTB_StoreCheck_PDVInfoById(1) can probably return null, and pdvInfo.Canal is then dereferenced in the filter lookup, which throws a null reference exception. I substitute a placeholder TB_StoreCheck_PDVInfo whose Nombre is "No hay datos". Canal stays null, so FiltroCanal comes back null and the existing null check skips that branch. A test should cover the empty table and a forced exception.